A multi-value converter in the Bootstrapper UI that decides an element's visibility from a list and an int state throws a FormatException when the list or the state is not bound yet. This happens during normal binding startup and breaks the UI. While either value is unavailable, the element should simply stay collapsed.

Today Convert returns UnsetValue when values is null. It throws InvalidOperationException unless values.Length is exactly 2. It throws FormatException if values[0] is not an IList, and again if values[1] is not an int. Otherwise it returns Visible for a non-empty list and Collapsed for an empty one. In a MultiBinding, the sources often arrive as UnsetValue or null before binding finishes, or while the data context is changing. A converter that throws at those moments turns a short, normal state into an exception.

I'll have both type-check failures return Visibility.Collapsed. Hiding the element until real data arrives is the right default, and it matches what an empty list already gives. I'll keep the throw for the wrong value count, because that is a XAML wiring mistake rather than a timing issue. I'll also update the comment. Tests should check that UnsetValue or null in either slot gives Collapsed, that a wrong count still throws, and that non-empty and empty lists still give Visible and Collapsed.